The shared base class for our database DDL helpers no longer satisfies the updated DDL helper interface. It cannot report the maximum object name length, drop a column default, reset a column's counter, or report the server version. Each vendor helper should get these, with sensible defaults where possible.

The base class already carries a maximum object name length and a way to change a column's default value, but the interface now asks for more. I expose the length through an explicit interface property. It is probably a static member here, because a static helper reads it, and it needs an instance view for callers. Dropping a default just reuses ChangeColumnDefaultValue with null. I still need to check that every vendor override treats null as "remove the default" and not as a literal NULL default. The counter reset has no sensible shared form, so I make ResetIndentCounter<T> abstract. Its "Indent" name is unclear, but it stays as the interface has it.

Making it abstract means every concrete helper, probably including a SQLite one, must now implement it. GetServerVersion is different: it is virtual and returns 0, so vendors that cannot report a version need no code. I also add a protected static ValidateNameLength for subclasses. It lets null through and throws InvalidOperationException only when the length is strictly greater than the limit. Tests should cover a name exactly at the limit (accepted), one character over (throws), null (accepted), the default version being 0, and the drop going through ChangeColumnDefaultValue.